The retail sales item grouping-by-group endpoint ignores the chosen period type (tipoPeriodo). It uses the emission date range exactly as received, so the chart doesn't reflect the selected period the way other views do. It should honour tipoPeriodo when filtering by emission date.

Right now this action builds the analytics ItemVendaVarejo business object and passes filtroDe and filtroAte straight to GroupAllGrupo. The comment there says as much: tipoPeriodo is not applied. So whatever period type the user picks has no effect on the emission range. The controller probably already has an AdjustPeriodo helper that takes a tipoPeriodo and a FaixaDatas. I'll reuse it rather than compute ranges inline, so this endpoint behaves like the others that use it (that still needs a check). I'll build a FaixaDatas from filtroDe.VendaVarejo.Emissao and filtroAte.VendaVarejo.Emissao, adjust it, then write De and Ate back.

Edge cases: either range filter may arrive null, and so may its VendaVarejo. Those need default instances before I read or assign Emissao. Otherwise a request with no dates would throw instead of getting the adjusted period. A test should cover null filters, each tipoPeriodo, and check that the emission bounds passed to GroupAllGrupo match what AdjustPeriodo returns.